Circular-reference detection for named formulas reports too many names. A formula that only references a cycle, such as w = x + 1 where x and y refer to each other, gets flagged as circular along with x and y. Only the names that actually take part in a cycle should be reported. Otherwise users are sent to fix formulas that are fine.

Today the loop over namedExpressions.Keys shares the visiting and visited sets across all roots. HasCycle returns true as soon as it reaches any name already on the current path. Starting from w, the search goes into x, then y, and then meets x again. That back edge belongs to the x–y loop, but the result still bubbles up as true for w, so w is added to cyclic. Because visited is shared, whether a later name gets flagged also depends on the order in which the names are walked.

My fix is to search each name on its own. I clear both sets before every root, pass the root down through the recursion, and treat a hit on visiting as a cycle only when that name is the root. Reaching some other node that is already on the path means the search has entered a cycle that does not include the root, so it counts as false. The visited set then only prunes names already explored in this root's search, and those probably can't lead back to the root. The cost is one traversal per name, which should be acceptable for report formulas. A self-reference still works, because the root is on the path when it meets itself. The test should keep the existing x/y/z case and add w → x and v → w, expecting exactly ["x", "y"].